SoundManager lets its music and effects AudioSources be assigned in the inspector, so its behaviour depends on scene setup; for example, one source wired into both slots would make effects loop with the music. It should always own two separate sources of its own.

Right now Awake adds an AudioSource only for a field left null, then sets musicSound.loop to true. Any source assigned in the inspector is used as is. If both fields point at one source, effects share the looping music source. A source from elsewhere could also carry odd settings. I'll have Awake always add two fresh components, one for musicSound and one for sfxSound, and update the summary comment. sfxSound becomes private since nothing should set it from outside. I keep musicSound public, probably because other code reads it, but that still needs a look.

An edge case: scenes that already have a source assigned will keep that component on the object, but SoundManager will no longer use it. Those scenes should be checked for leftover AudioSources. A test should pin down that after Awake both fields are non-null and distinct, musicSound loops, and sfxSound is not touched by the loop setting.